In the item's surface-alignment code, the initial facing angle is held in a local named `l_x`. The name says nothing about what the value is, and it reads like an x coordinate. Rename the local so its purpose is clear, leaving behaviour exactly the same.

Right now the method resets `transform.rotation` to identity. It then takes `Vector2.Angle` between the item's position and `a_TObject.position` and stores it in `l_x`. If the z component of their cross product is positive, it flips that value to 360 minus itself. Finally it rotates the transform about `Vector3.forward` by that amount before the ground raycast. The value is a rotation angle in degrees, not an x coordinate, so `l_x` misleads anyone reading the code. That matters here because the nearby comment already has to explain that this facing is rough and gets replaced when the raycast hits ground.

I'm renaming it to `l_fFacingAngle`. This follows the `l_` prefix the method already uses and adds the type marker seen in names like `m_LMGroundedCheck`. It is a purely local rename inside this method, so no other code needs to change. `perp` stays as it is. No logic changes, so a test only needs to confirm that the rotation applied before the raycast is the same as before.